The macro editor misbehaves in several ways. While recording keys, the selection is lost after each key. The next key then lands in the wrong place or the editor throws, and the insert-before and insert-after modes stop keeping a run of keys in order. Saving, applying, renaming and loading a macro can hit the wrong file on disk when the name shown in the list is not the file's name. A new file can be given a name that is already taken. Pressing Move Down or Delete with no step selected crashes. All of these should work cleanly.

The key-recording handler adds or inserts `KeyData` into `MainPage.Macro.MacroList` and sets `MacroListView.SelectedIndex` straight away. After that it sets `ItemsSource` to null and back to force a refresh. Clearing the items source probably wipes the selection, so the index I just set is gone by the time `ScrollIntoView` reads `MacroList[MacroListView.SelectedIndex]`. That read can be at -1. The next recorded key in the insert modes then calls `Insert` with -1 or 0 instead of the intended position. To fix it, I work out the target index in each branch: selected + 1 for both insert modes, and `Count - 1` for append. I keep it in a local and assign `SelectedIndex` only after the items source is set again, just before scrolling. The insert-before case still reads the selection after the insert. So the selection moves down one step, as the comment there describes.

`NewFile` calls itself to try the numbered names but throws away the result. Whatever the deeper call finds, the outer call falls through to `return (FileName + FileCount)`, which is the name that already clashed. Returning the recursive result in both branches fixes this. Once `filecount` reaches 100, no further call is made and the fall-through return still applies. That limit stays as it is.

The save, apply, rename-delete and load paths all build the path as `MacroFolder + ((ComboBoxItem)...).Content + ".mac"`. `Content` is the text shown in the list, and it does not have to match the file's base name. Switching these four paths to the item's `ToolTip` assumes the tooltip holds the real base name. I still need to check that whatever fills the combo box, probably `ListMacro`, sets `ToolTip` to the file's base name. If it does not, this change makes things worse. In the rename path, the case-insensitive test against `setMacName` still compares `Content`. I leave it, because it asks whether the shown name changed, which is a separate question from which file to delete. `MacTextBox.Text` and its tooltip also keep showing `Content`.

`MoveDown_MouseLeftButtonUp` only checks that the selection is not the last row. With no selection, -1 differs from `Items.Count - 1` whenever the list has any rows, so the body runs with `idx` at -1. The delete path has the same problem: `Count > SelectedIndex` is always true for -1, so `RemoveAt(-1)` throws. Both need a `SelectedIndex > -1` guard added to their conditions. An empty list already skips Move Down, because -1 equals `Count - 1`. Move Up probably has a similar check worth a look, but I am not changing it here.

I considered keeping the early `SelectedIndex` assignments and adding a second one after the refresh. That would read a selection the refresh has already cleared, so a separate local index is the simpler choice. I also considered replacing the null-and-reset refresh with an observable collection, but that would touch the shared `MacroList` type well beyond this file.

Tests should cover these cases:
- Record three keys in insert-before mode and check that they end up in order in front of the original step.
- Do the same in insert-after mode and check that they follow it.
- In append mode, check that the last row is selected and scrolled to.
- Create files until a clash and check that `NewFile` returns the next free numbered name.
- Use a macro whose shown name differs from its file name, and check that load, save, apply and rename each touch the right file.
- With nothing selected, check that Move Down and Delete do nothing and do not throw.